In the settings wizard, once setup is done, pages are reached only through the navigation links. Under Mono, clicking one link and then another fails, and Finish can no longer save the settings. Moving between pages by link should work and let Finish save normally.

When a navigation link is selected, the loop moves pnlSlider to sit behind that link's label, sets the link's LinkArea to an emptied area and matches its BackColor to panel2. A link that has just been clicked still holds the focus. When the focus later leaves it, Mono's LinkLabel probably looks up its current link, and that link has already been cleared. The lookup fails there, so after the next link click the wizard breaks. I am fixing the order here rather than in the leave handling. If the link still has focus, I hand the focus to pnlSlider before changing the LinkArea, so the link loses focus while its link still exists. Links that are not focused are left as they are.

The test should focus and click one link and then another, since the failure comes when focus leaves a clicked link, for example Operators and then Document Types. It should then press Finish and check that the settings file shows a real save and SetupMode set to False.